Several locals in the card-drawing code of CardPainter have names that say the wrong thing. The x position of the corner pip is called a centre, although the rectangle starts there. The top of the decorated area is called an action area. The size of a number card's centred suit is called a padding. A reader takes these misleading names at face value and gets the layout wrong. The drawing should stay exactly the same, with names that match what each value is.

The corner index draws the suit pip at indexCentreX, but that value is bounds.X plus the padding, the scaled rank width and cornerGap. It is passed as the left edge of the pip's Rect, not its centre. That clashes with indexCentreY, which really is a centre, since the Rect subtracts pip / 2 from it. I'll call it pipX. actionTop is the top of the area below the fan offset, and the variable built from it is already called center, so centerTop fits. In the number-card branch, pad is the side length of the square the suit is drawn into: the smaller of 60% of the width and 62% of the height. pipSize says that, and pad suggests a margin.

This is only a rename, done the same way in other painters and boards across the app. Every expression keeps its operands: the same subtraction of pip / 2, the same Math.Max(0, …) clamp, the same width * 0.2 early return, and the same centring on width rather than center.Width. So the rendering cannot change. All three names are locals, so no caller is affected, and there is nothing to update outside this method. Existing rendering tests, if there are any for cards, should pass untouched. A pixel check on a number card's centre suit would confirm nothing moved.